Two structs in the device definition code, the device family params and DevicePartParams, store their name in private fields called `cs` and `ct`. These names say nothing about what they hold, which makes the structs harder to read and maintain. The backing fields should have descriptive names.

The family struct keeps its name in a private string `cs`, and DevicePartParams keeps its name in `ct`. Each field is only read and written through a property getter and setter. The abbreviations are unclear and hide that these are the family name and the part name. I'll rename them to `familyName` and `partName`. Everything else stays as it is: the property bodies still just return and assign the field, and the public fields around them, such as FamilyID, ProgEntryScript, family and DeviceID, are unchanged.

Since the fields are private, the only references should be in their own property accessors. A search inside each struct should confirm nothing else touches them. The declaration order in each struct does not change, so layout or sequential serialization should probably be unaffected. Reflection or serialization code that looks up private fields by name would still need a check. No new behaviour needs testing. Existing loading and lookup of families and parts by name should keep passing.